PgDelete nodes cannot be fully round-tripped or edited today. The serializer has no way to write a node's children, even though CreateObject already reads them back. The Builder also cannot be seeded from an existing PgDelete, so editing a DELETE statement means rebuilding it from scratch. Serialized nodes should deserialize to the same tree, and a builder started from a node should carry over all of that node's members.

The PgDelete serializer already has CreateObject. Its comment says the read order must match the slot order in GetSlot, starting with Delete and FromClause. Nothing on the write side mirrors that, so I need a WriteChildren override that emits exactly what CreateObject consumes, in the same sequence. That means the Delete keyword through ctx.Write, then FromClause, UsingClause, WhereClause, Returning, Where and Using. Each of those six optional members serializes itself, so an empty one is presumably written in a form CreateObject can read back. The order is the whole contract: one swapped pair silently corrupts the stream. That is why I follow CreateObject's reads rather than the field declaration order.

The Builder has Member slots for the six optional clauses but no constructor that takes an origin. I add one that defaults origin to null, passes it to the base, and copies each optional member only when HasValue is set, which leaves absent slots empty. The Delete keyword is probably carried by the base builder, but I need to check. The same two gaps exist in TSqlDelete, RSCreateExternalFunctionStart, TSqlUpdateTargetName and PgNestedQuery, so they get the same treatment. A test should serialize a PgDelete with only some optional clauses present, deserialize it and compare. A second test should build from an origin unchanged and expect equal members.